Several places in the world code borrow constants that mean something else entirely, only because the number happens to fit. Examples are a custom creature's name length and model-box cap, and the default search radius of the `deposits` command. Creature removals also pass bare integers as the reason. If anyone retunes one of those unrelated settings, creature definitions or the deposits command quietly change with it, and the integer reasons are easy to get wrong. Each of these values should say what it means, so that behaviour stays put when unrelated settings move.

Today, registering a plugin creature clips `d.Name` with `Clip(d.Name, HN)`, and the model loop takes `.Take(HN)` shapes. So both the name length and the number of boxes follow whatever `HN` is. `HN` is presumably a limit for something else, and its name says nothing about creatures. The `deposits` command does the same thing. When the radius argument is missing or does not parse, it falls back to `LandLimitCreative`, which reads like a creative-mode land limit, not a search radius. A given radius is clamped to 8–256, and that part is fine.

The removal calls have a related problem. The `mob remove` command calls `RemoveMob(m, 2, "removed")`. Reverting a kind on unregister calls `RemoveMob(m, 0, "removed")`, and stopping plugins calls `RemoveMob(m, 0, "stopped")`. The 0 and 2 are unexplained. A reader has to go to `RemoveMob` to learn what they do to the client or to persistence, and a typo would still compile.

My fix is to write the intended values directly where they are used. I will use 32 for both the creature name length and the model box count, and 64 as the default deposits radius. I will also switch the removal calls to named reasons: `RemoveReason.Day` where 2 is passed now, and `RemoveReason.Far` where 0 is passed. I still have to check that those enum members line up with what `RemoveMob` did for 2 and 0, so the client sees the same removal as before. I considered creating new named constants for the creature caps. But each value is used in one spot, and the numbers sit next to the other `Num` clamps in that initializer, which are already literals like 0.3f and 4f. Inline numbers match that style better than another layer of names. The deposits comment has to change as well, since it currently says the fallback is `LandLimitCreative`.

The same cleanup belongs in the shot code and at startup. The pitch clamp for a throw uses `BrushMin` as its upper bound, and a drop's tip is clamped from `DropStep`. Both are unrelated names, and they become plain 1.5f and 0.6f. The reverse problem also shows up there. The bare 7f wet reach, the 170f send distance and the 9 s lifetime become named values, because they are tuning knobs that deserve a name. The default port 5080 at startup moves behind `ServerAddress.DefaultPort` for the same reason.

The main edge case is whether the borrowed constants currently equal the values I am writing in. If `HN` is not 32, or `LandLimitCreative` is not 64, this is a real behaviour change rather than a pure rename. In that case I should confirm that 32 and 64 are the intended values, and that saved or plugin-supplied creatures with longer names or more boxes being trimmed is acceptable. The deposits message prints `r` with `{r:0}`, so the output for the default case shows whatever the new fallback is.

Tests should pin down the following. A plugin creature's name is clipped to 32 characters, and its model keeps at most 32 boxes. `deposits` with no argument, or with an unparsable one, searches 64 m, while a given radius still clamps to 8 and 256. `mob remove` removes with the day reason and still reports the count in "Removed N creature(s)." Unregistering a kind or stopping plugins removes with the far reason. A test that changes the unrelated constants and sees none of these move would guard against the coupling coming back.